In the Lutron device class, the private dictionary of individual shades keyed by integration ID is called `Blinds`. That name is misleading: it holds every shade, tilting or not, and `LutronShade` already uses `isBlind` to mean "has tilt". Readers of the group-membership code, where `isBlind` is tested on members pulled from that dictionary, can easily think it holds only tilt-capable shades. Please rename it so it reads as "all shades by ID", matching `GroupsById`, and keep the lock comment accurate. Behaviour must not change.

The class keeps two maps guarded by `Locker`: one from integration ID to individual `LutronShade` objects, and `GroupsById` for group handles. The first is called `Blinds`. It is filled in the element parser, which reuses an existing `LutronShade` when the ID is already present and otherwise creates one and stores it. It is read by the `Shades` and `Handles` properties, by the group-membership filter, by the pass that calls `setIsListed`, by the status handler that looks up a shade before `OnlineTracking`, and by `GetShade`. None of these reads or writes restricts itself to tilting shades.

The trouble is wording, not logic. `LutronShade` has an `isBlind` flag, and the group code computes `allTilt` and `allNoTilt` from `members.All(f => f.isBlind)` and `members.All(f => !f.isBlind)`, where the members come from this dictionary. Next to that, a map named `Blinds` suggests it holds only the `isBlind` subset, which would make the no-tilt branch look impossible. It also doesn't match `GroupsById`, so the two parallel collections look unrelated.

I'll rename it to `ShadesById`. That matches the public `Shades` property it backs and follows the `GroupsById` pattern. I considered `Shades`, but the property already has that name. I also considered leaving the name and adding a comment, but the confusion shows up at each use site, not at the declaration, so a comment would rarely be read where it matters. Renaming `isBlind` is not an option here, because it is a member of `LutronShade` and probably used beyond this class.

Every reference has to move with the name. That means the declaration, the `Locker` summary (which lists the guarded fields by name and would otherwise go stale), the two properties, the membership filter inside the `lock`, the `setIsListed` loop, the lookup-or-create in the parser, the `TryGetValue` in the status path, and `GetShade`. The field is private, so the compiler will flag any reference I miss in this class. If the class is `partial`, or if anything reaches the field by reflection or by name in a string, that still needs a look. Searching the project for the old identifier will settle it. Locking stays exactly as it is: each access that was inside `lock (Locker)` remains there, and `GetShade`, which has no lock of its own, is still only called from the membership filter inside the locked block.

I don't expect any edge-case behaviour to change. The dictionary type, keys and values are the same. The parser's reuse-by-ID, which keeps instances stable across reloads, is unchanged. So is the rule that entries missing from a new database stay in the map and are only marked through `setIsListed`. Comments that describe the dictionaries generically ("stay in the dictionaries") don't name the field, so they stay correct.

For tests, a pure rename mostly needs existing behaviour pinned so nothing slips. After parsing a database with shades of both kinds and a group, `Shades` should return every parsed shade, tilt or not. `Handles` should return shades plus groups. A group of only non-tilt shades should report the no-tilt case. A second parse that drops a shade should keep the same instance in `Shades` with its listed state cleared. A status line for a known ID should still reach the shade, and one for an unknown ID should still be ignored.